The v4_0 REST service code for incidents has accumulated small readability problems. Several region headers for incident statuses, incident types and generic incidents carry a stray "#11605" tag that means nothing to a reader. In a number of methods, a TemplateManager instance is held in a variable named "template", which reads as though it held a template rather than the object that fetches one. I want these cleaned up so the names say what they hold, in line with the naming tidy-up going on across the other service files. Nothing the service does should change.

In the incident part of the partial RestService class, several methods follow the same pattern. Inside a try block they create a TemplateManager, store it in a local called "template", and call RetrieveForProject(projectId).ProjectTemplateId on it to get the project's template id. The incident-status retrieval and lookup methods do this, as do the incident-type method and the filtered incident retrieval method. The region headers around these groups also end in "#11605", which tells a reader nothing.

The trouble is only in the names. A local called "template" suggests a template object, but the value it holds is a manager, and the next line derives projectTemplateId from it. That makes the code harder to skim. Nearby locals are already named after their types, such as incidentManager for IncidentManager. The other service files are being tidied up in the same way, with clearer namespace alias names and descriptive local names, so this file should match.

I could inline the call as new TemplateManager().RetrieveForProject(...), which is how at least one other incident service file already does it. That would change the structure of each method more than needed. Renaming the local to templateManager keeps every statement where it is, matches the incidentManager convention, and keeps each method's shape, comments and try/catch exactly as they are. For the regions, I only drop the stray suffix and keep the descriptive titles.

There is no behavioural edge case here. I need to rename every use of the local in each method, which is just the declaration and the RetrieveForProject call in each block I touch. If I miss a use, the code fails to compile rather than misbehaving. I should check that none of these methods already has another local called templateManager, so the rename does not clash. Region names have no effect at runtime. No test has to change. The existing service tests for retrieving incident statuses, types and filtered incidents should still pass unchanged, and a successful build is the main check that the rename is complete.